GDI objects leak in the preview and clock-settings code. Each preview render leaves a bitmap undisposed, and every time the clock settings are reapplied a new brush is created without releasing the previous one. Repeatedly changing settings therefore keeps accumulating GDI handles. These should be freed when they are replaced or no longer needed.

In the preview drawing method, a bitmap `b` is rendered into `g` through `DrawImage`, and then only `g.Dispose()` is called. Once the draw completes, nothing else refers to `b`, so its handle sits there until finalization. `ClockSet` and `BClockSet` both assign `fb = new SolidBrush(CCmb.Color)` and discard whatever brush was there before. Each color or mode change leaks one brush.

The fix is to dispose `b` immediately after `g.Dispose()`. In both setters, the existing `fb` should be disposed before it is replaced, with a null check because on the first call `fb` is probably null. Changing the local to a `using` block would work for the bitmap, but here the explicit dispose fits the surrounding style. I also need to check that nothing else still holds a reference to the old `fb`, such as a pending paint. This matches the related cleanup of fonts and background images elsewhere. A test should call `ClockSet` and `BClockSet` repeatedly and confirm that the GDI handle count stays flat.